The code that loads the .ini settings and rewrites the firmware .bat files is hard to follow. It uses throwaway names such as temp1, temp2, temp3, dir, posi and firmwareDownloadLine, and temp1 holds first the key text and then the value text. Another file does the same .nfw line rewrite with clearer names (isLinesRevised, last_space, new_bin_name). I'd like this file to use clear names that match that file, and to drop a redundant conversion when saving, so both copies read alike. Loading, saving and .bat updating must behave exactly as they do now.

Right now the loader reads each line. If the line mentions "Bin File Path", it takes everything after the first "=", trims it and stores it in dics. Then, for any line with "=", it puts the text before the "=" into temp1 and a space-stripped copy into temp2. It then reuses temp1 for the text after the "=", also space-stripped. If dic already has temp2 as a key, it converts the value to an int in temp3 and stores it, and a non-number is silently skipped. Because temp1 means "key" in one statement and "value" a few statements later, the block is easy to misread. That is the whole problem: the names, not the logic.

I'll rename these by role. In the "Bin File Path" branch the trimmed text becomes dictValue. In the "=" branch the raw left side becomes dictKey and the space-stripped key becomes key. The right side gets its own variable, dictValue, instead of reusing a variable, and the parsed number becomes value. The two dictValue declarations sit in sibling if blocks, so they don't clash. I still need to check that nothing in an enclosing scope of that method already declares key or value, because C# rejects a nested local that shadows one.

In UpdateBatFile I'll rename dir to bat_dirs, firmwareDownloadLine to isLinesRevised, posi to last_space and updateString to new_bin_name. The last three match the other file's version of this routine, which I'm also tidying by inlining its temp substring. That way the two copies read the same. I considered pulling the shared .nfw rewrite into one helper. But that changes structure across files and goes beyond a readability pass, so I'm keeping this to renames. Edge cases stay as they are: when no space comes before ".nfw", last_space is -1 and the prefix is empty. The write-back still happens only once at least one line has matched, but because the flag is declared before the loop over files and never reset, every .bat file after that one is written back too.

When saving, I'll drop the explicit ToString() on dic[key]. The values are ints, since the loader only ever stores Convert.ToInt32 results. String concatenation calls ToString() on them anyway, so the written line text is the same.

To confirm nothing changed, a test should load an .ini with spaces around keys and values, a non-numeric value for a known key, and a "Bin File Path" line. It should then check that dic and dics hold the same results as before. Saving should produce the same key=value lines. For the .bat update, a file with an .nfw line should get the file name swapped in while keeping the text before the last space and from ".nfw" on. A file with no .nfw line should be left untouched.